Road rendering has almost no test coverage. Nothing checks that road surfaces tilt correctly where a road crosses a rise. Nothing checks what happens to road under a bridge, which depends on whether the project defines a "Decals" layer. Nothing checks that road materials get reloaded texture arrays or follow the quality setting the way terrain and water do. The renderer tests also never cover forced rebuilds of chunks that are out of sight, and one test relies on frame-budget timing. I want these behaviours pinned down so road and renderer changes cannot regress them unnoticed.

The renderer tests already check terrain and water closely: vertex counts per quality, material names and layers, and that a new Texture2DArray from ReloadTextureArrays reaches the terrain material. Roads appear nowhere in them, although the renderer draws a "Road" kind that Scene.Drawn can fetch. I want roads treated the same way wherever terrain and water are already checked, plus a dedicated test for the road-specific geometry.

For that test I use a small "square 6 3" map. It has a two-step elevation at (2, 1), a road along the whole of row 1, and a bridge at (5, 1). Judging by the counts, the road mesh spans quads at x = 0..5 in rows 1 and 2, six vertices each, so twelve quads in total. I group the normals of vertices with z == 1 by integer x. At x = 0 the ground is flat, so the normal should be straight up (y equal to 1 within four decimal places). At x = 1 the road climbs east, so the normal should lean west (x below -0.1). At x = 3 it comes down, so the normal should lean east (x above 0.1). I keep the thresholds loose on purpose. I want to pin down the direction of the lean, not an exact smoothing formula, which may reasonably change.

Bridges are the interesting edge case. Without a layer called "Decals", I expect the road under the bridge not to be drawn, which leaves 10 quads, or 60 vertices. With StandInHost.SetLayerName(9, "Decals"), the road presumably can render on that layer and run under the bridge, so all 12 quads, or 72 vertices, should appear. The layer name is global host state, so I reset it in a finally block. Otherwise a failure would leak into other tests.

In the texture-array check I assign the same array to Terrain, Water and Roads settings and assert that all three drawn materials receive it as "_TextureArray". In the quality test I also fetch the road draw and expect its material name to be "Roads {quality}", matching the existing "Terrain {quality}" and "Water {quality}" pattern. I leave the road vertex counts out of that test, because the dedicated test covers geometry.

The forced-rebuild section needs two adjustments. First, I add coverage for chunks that are out of sight. I rotate the camera to look away with Euler(-90, 0, 0) and let frames run. Then I mark (5, 1) and (13, 1) dirty and force an update at (1, 1) with radius 1. Only forced chunks should rebuild. The radius reaches across into the second chunk, but chunk 12 stays untouched even though it was marked. So of the freshly captured terrains, the first two get replaced (null) and the third survives. Afterwards I restore the camera rotation, so the following steps see the same camera direction as before.

Second, the existing "two queued rebuilds finish in the same frame" step depends on the 200 ms budget of a frame without drawing. It does a single StandInHost.Step and Render and then asserts both callbacks ran. That ties the test to timing rather than behaviour. I switch it to Game.RunUntil and finish when the second ForceUpdate callback fires. This still checks that both queued rebuilds complete while rendering is disabled, but it no longer assumes they fit into one frame. No production code needs to change for any of this as far as I intend. If any assertion fails, the renderer's road handling needs a closer look.